The PDP-context helpers give up on the AT handler after five seconds, but a late callback can still fire. When it does, it writes into the caller's success flag or results array and signals a ManualResetEvent that the using block may already have disposed. Callbacks that arrive after the wait has ended should be ignored, so a slow modem reply cannot corrupt state or fail on a disposed event.

Today, DefinePdpContext and GetAPNForPdpContext each take a callback that sets `success` or `results[0]` and then calls `Set()` on an event. The method waits on that event with a five-second timeout and leaves the using block either way. If the callback runs after the timeout, it assigns to a captured variable the caller has already moved past. It also calls `Set()` on an event that is disposed, or about to be. Nothing ties the callback's work to the caller's decision to stop waiting.

I'll add a captured `waiting` flag and guard it with a lock on the event object itself. The callback checks the flag under the lock. After `WaitOne` returns, the caller clears the flag under the same lock, still inside the using block. Once the flag is cleared, no callback can write a result or touch the event. A callback that already holds the lock finishes before the caller can clear the flag, so that case is covered. A simple null check or a try/catch around `Set()` would still leave the result write racing. Tests should pin down that a callback fired after the timeout leaves `success` false and `results[0]` unchanged and raises nothing. A callback inside the window should still be recorded. A related executor's `OnAnswer` gets a separate fix: it returns the callback's result instead of always returning true.